The property handlers' Read methods set the `valid` out parameter to true on every path, even when the property is not found or the read throws. Callers therefore cannot use `valid` to tell a failed read from a real stored 0, -1, null or false. `valid` should be true only when a value is actually read.

Right now this UInt64 Read assigns `valid = true` before the try and never changes it. On a miss the method adds `propertyNotFound` to `result` and returns 0. On an exception it logs the error and also returns 0. Either way `valid` still says true, so only `result` reveals the failure. The sibling handlers for long, int, uint, bool and string behave the same way. Their sentinels (-1, 0, false, null) are values that can legitimately be stored, so the out flag is the natural place to tell a hit from a miss.

I'll start `valid` at false, which keeps the out parameter assigned on every path. I'll set it to true just before returning the single matching row. I'm not adding a flag in each catch, because defaulting to false covers the not-found, duplicate-row and exception paths at once. The comments that tell callers to rely only on `result` need updating in every handler. Any caller that depended on `valid` always being true should probably get a look. Tests should check three cases: a stored 0 read gives `valid` true, a missing row gives false with the error in `result`, and a thrown exception gives false.